Every time a picture button is pressed and released, its images are swapped, and the ones taken off the box are never freed. After many clicks, GDI handles and memory pile up. Images no longer displayed after a click should be released.

On release, the code either puts oOldImage back on pictureBox or, if a click handler changed BitmapName, calls LoadBitmap for the new name. Either way, the image that was on the box while pressed is simply replaced and left for the finalizer. If a new bitmap loads, oOldImage is dropped the same way. Bitmaps hold unmanaged GDI resources, so I want to dispose them right away.

Before the swap I capture the pressed image as oDownImage. After the swap I dispose it only if it is no longer the box's image. I dispose oOldImage only if it is neither on the box nor the same object as oDownImage, which avoids a double dispose when the box showed oOldImage itself while pressed. A test should click many times and check that the box still shows a usable image, both when restoring and when a handler changes BitmapName. Whether LoadBitmap frees images itself still needs a look.